The profile test in the core tests repeats checks that the Android job tests now make end to end: the user's name, the login phone first, the transport from the server, and the starting notification switches. It should keep only what the device tests do not reach. That is, a short privacy list is told to the user, and a notification change the server refuses is told and undone.

The current profile test does a lot. It answers GetAddEditTransport with a car, navigates to MainProfileViewModel, and asserts FullName is "Ann Lee". It checks that the first of UserContacts is the login phone, and it waits for TransportVisibility to become Visible. Only then does it get to the privacy and notification paths. It also asserts Messenger on and Publications off once the settings screen opens. The Android job tests already cover the name and transport after tapping transport_button. The new device test covers the starting switch states, a publications toggle, and a privacy change to "Only me" that is still there when the screens reopen. So this test is duplicate coverage. I'll keep the core test for the failure paths and rename it to match.

With the transport wait gone, the GetAddEditTransport answer isn't needed either. I keep the GetNotificationSettings answer, because the undo check depends on starting from a known state. What the test must still pin down is this: ShowPrivacyCommand tells the user exactly once. After that, setting PublicationsNotificationsEnabled to true ends with a second Told and the switch back at false. The count of 2 depends on the privacy step telling exactly once, so that assertion stays before it.